The shop's purchase flow needs several shared UI pieces: a loading overlay, a cursor, a plain message popup, a "buy the missing coins" popup, and the coin and gem store pack popups. The prefab factory holds nothing yet, so shop code cannot find them. Designers should assign these prefabs once in one asset.

Today PrefabFactory is an empty SingletonScriptableObject, so nothing can get a prefab from it. The new shop code needs these prefabs. MessagePopup.CreateMessage opens the message prefab on GameManager.MainCanvas. Manager's ShowBuyCoinPopup, ShowBuyGemPopup and ShowIAPPopup open the coin or gem pack popups through PopupHelper.Open, and buy buttons need the missing-coin, loading and cursor objects. I could load each prefab with a Resources path string where it is used. I prefer to follow SpriteFactory instead: private [SerializeField] GameObject fields with read-only getters, so the references are set in the inspector and no string paths are spread around the code.

The private field names matter. The tests build a PrefabFactory with reflection on names like _buyCoinPopup and _shopLoadingObj, then place it as the "PrefabFactory" resource, so renaming a field breaks them. An unassigned field gives null, and PopupHelper.Open would then fail. The real asset still needs a look to make sure every slot is filled. A test should check that each getter returns exactly the object put in its field.